The position of child rows (for example the measured/correct temperature offset points) is written only in the legacy output format. The entity/attribute/value format is the one that needs it to keep row order. Writers should emit the position for the non-legacy formats instead, so readers of those formats can restore the original order.

Today the loop writes MeasuredTemperature and CorrectTemperature for each offset point. It then writes PositionInParent with index i, flagged TargetFormatFlags.Legacy, and the comment claims the legacy format needs it for point order. That is backwards. The entity/attribute/value output carries no implicit ordering, so it is the format that loses the sequence. The position flag elsewhere is just as inconsistent: some writers use Legacy, some use Position or LegacyIdsAsText, and some pass no flag at all. So I want one shared flag that targets every format except legacy, and I will use it here and in the sibling writers (heat capacity, T-zero coefficients, key/value pairs, calibration summaries, dual weights, variable attributes, video values).

I also need to fix the comment so it names the entity/attribute/value format. Readers that still look for PositionInParent in legacy output probably need a look. A test should write several offset points and check two things: the non-legacy output carries PositionInParent 0..n-1 in order, and the legacy output does not.